The area-calculation UI shows "Missing String" placeholders in some places. The change-language button is one, and it has to be excluded from the ribbon-label test. Those labels are read from the shared kAreaCalculation resources, which this module cannot resolve. All area-calculation dialogs, context menus and ribbon labels should read their strings and help pages from the module's own area-calculation resources, so every label shows real text.

In this options dialog, getHelpPage, setDataToDialog and the modified-data save path each ask DrxResourceManagerProvider for the kAreaCalculation resource manager. The application code notes that module() reports kAreaCalculationInternational, yet several lookups still use kAreaCalculation. The test also notes that those resources have no base name, and that is probably why the language button comes up as "Missing String". Where the manager resolves but has no strings, these dialogs get placeholder text. Where it comes back null, they quietly skip filling data, or the save returns kInvalidInput. The fix is to point every lookup at kAreaCalculationInternational. Adding a base name to kAreaCalculation would instead keep two resource sets that can drift apart.

The same switch has to happen in the room data dialog, the subroom context menu, the module display name, the tab setup (module and startup managers both), and the ribbon button setup. The tab name comes from the startup resources, so I need to check that it still matches the tab that was created. The ribbon test should drop its exclusion and assert that no button text contains "Missing String". I should also check that keys such as HELP_FILENAME and ModuleNameAreaCalculation exist in the international resources.